Several local variables in the stage-select header code have names that do not match what they hold. The coin label lookup is called staminaText, and the out value of GetTotalAllStageCompleteNum is called totalTimeMin. Rename them so readers are not misled about the UI element or the returned value.

In StageSelectMainHeader, the block that looks up "coin/text001" stores the Transform in a local named staminaText, even though it feeds m_CoinText and shows saveData.coinNum. In SetTotalCompNum, the out parameter of GetTotalAllStageCompleteNum is received into totalTimeMin and then ignored. Both names look copied from somewhere else. The first suggests a stamina display. The second suggests a time in minutes, which is probably not what that out parameter returns. I'll rename them to coinText and maxCompNum. maxCompNum matches the name I'm using at the other call site in StageAreaSelectMainList, so every caller reads the same way. It still needs a check that this matches the parameter's meaning in the save data method.

This is a rename of locals only, with no change in behaviour. The out value stays unused and the lookup path stays the same. Because the identifiers are local, nothing outside these methods depends on them. The same cleanup pass also fixes misleading names in PlayerObject and StoryController. No new test is needed. Compiling and checking that the coin and completion counts still display is enough.